Two bugs need fixing. The range map merges a new key into an adjacent range whenever the values are equal, even if the key is not next to that range, so it silently covers keys that were never set. Separately, decryption can return incomplete or zero-padded data. Both corrupt results.

When inserting a key that is not found, the map binary-searches, takes the complement for the insertion index, and looks at the neighbouring Range on each side. Today it extends the left range's EndRange, or the right range's StartRange, to the key whenever the value matches. It never checks that the key is actually contiguous. With a range ending at 5 and a key of 9, EndRange jumps to 9, so keys 6 through 8 now appear mapped. The fix is to require ri.EndRange == key - 1 on the left and ri.StartRange == key + 1 on the right, alongside the value test. Anything else should fall through to inserting a new range. A test should insert non-adjacent keys with equal values and assert the gap stays unmapped. It should also check that adjacent keys still merge.

In the decrypt routine, one cryptoStream.Read call is assumed to fill the buffer. Stream reads may return fewer bytes, and with padding the plaintext is shorter than src. I'll loop until Read returns 0 and set len to the total. Then I'll resize result to that total so callers don't see trailing zeros.